In SnapControlController, App.hardware is checked against a bare 0 to mean "no hardware detected" in two places. The intent is hard to read and easy to get wrong. These checks should say plainly, through the enum, that no hardware was found, with no change in behaviour.

Two methods in SnapControlController call DetectHardware(), which updates App.hardware, and then compare App.hardware with the literal 0. In the first, a nonzero value leads to Connect(App.hardware). In the second, a zero value leads to an empty branch and the JieLi case is tested only after it. The comment there already says "HardwardType 0 is treated as nothing to do". The code works, but a reader has to know which HardwardType member has value 0. If the enum order ever changes, the meaning quietly breaks.

I'll compare with HardwardType.None and update the comment to use that name. That only keeps behaviour the same if None really is the member with value 0, so I need to check the enum's definition before relying on it. Other comparisons of HardwardType with literals elsewhere in the project are worth a look too. A test should confirm that with App.hardware at None, Connect is not called and the empty branch is still taken.